The property-visibility logic for the gridding controls uses the throwaway name `vm1` for two unrelated view models. In one branch it holds a `CompressionViewModel`. In another it holds a `DataDensityMethodOptionsVM`, where it is used a dozen times in nested heatmap checks. Anyone reading or changing these rules has to scroll back to learn what `vm1` is each time, and that invites mistakes in already dense conditions. The local variables should have names that say what they hold. The behaviour must stay exactly the same: every property shown or hidden today for each view model and heatmap method stays so.

The handler decides `args.IsHidden` for each property item by checking the type of `selectedObject`. In the compression branch it casts to `CompressionViewModel`, stores the result in `vm1`, and hides `ID_CompressionLevel` when `IsCompressionLevelSupported` is false. Much further down, for a `DataDensityMethodOptionsVM` that is not itself a `HeatMapInterpolationViewModel`, it again casts into a local called `vm1`. That second `vm1` guards a switch over property IDs that applies to the heatmap methods other than data density mean. The switch hides kernels for the distance and weight methods, ties the sharpening level to kernel value 9, and ties the clip polygon region to clipping value 3. The same variable then feeds the general rules for sample count, the coincident point range and clipping.

There is no functional fault here. The problem is that the name tells the reader nothing. Two different types share one name in the same method, in separate scopes, so a search for `vm1` lands on both. The heatmap branch also repeats `(vm1.GridCreationVm as HeatMapInterpolationViewModel)` several times, and the repeated meaningless prefix makes those long conditions harder to check. Sibling code in the project is getting the same treatment, for example `item2`, `iba`, `tmp` and `temp` elsewhere. I want this file to match that.

I will use `compressionVm` for the compression branch and `densityOptionsVm` for the data density branch. Each name says which view model it is, and the two no longer collide. I considered a bigger cleanup: hoisting the repeated `as HeatMapInterpolationViewModel` cast into one local, or switching to pattern matching with `is X name`. That would make the heatmap block shorter. It also changes the shape of the code, and with it the evaluation order of the casts, which makes it harder to review as a no-behaviour-change edit. I am keeping this to a pure rename and leaving that restructuring for a separate, deliberate change.

The main thing to check is that every use of the old name is renamed inside its own scope, and that nothing else is touched. That includes the nested switch cases, the `GridCreationViewModel` cast in the sample-count check, and the later `DataDensityKernels`, `CoincidentPointMethods` and `Clipping` checks. The early return after the heatmap switch, which skips the general rules, must stay where it is. So must the comparisons `!= (byte)HeatmapConstants.DataDensityMean`, `!= 9`, `!= 3` and `== 0`. The new names must not shadow any other local or field in the method. That is probably fine, but I will confirm it when compiling. No other file refers to these locals, so nothing outside this method needs to change.

An existing oddity stays as it is. `ID_Gridding_SharpeningLevel` is decided both inside the heatmap switch and in the general rules, but the early return means only one of them applies for a given path. The rename does not change that.

A test, if one is added, should pin down visibility outcomes rather than names. With a `CompressionViewModel` whose compression level is unsupported, `ID_CompressionLevel` is hidden. With a data density options model under a heatmap whose method is distance or weight, the kernels item is hidden. With kernel 9 selected, sharpening is shown. With clipping 3, the polygon region is shown. Under the mean method with no output fields selected, the sample-count field option is hidden. Running these before and after the rename confirms that nothing has changed.